SaveSupplier still takes its JSON in a parameter named with the old abbreviation jsonProv, which doesn't match the English Supplier naming around it. Several files also carry unused using directives. Tidy both so the admin and roles code reads consistently and is easier to maintain, without changing behaviour.

SaveSupplier receives jsonProv, deserializes it into a Supplier with JsonConvert.DeserializeObject, and writes every column through m_Context.Update with SqlSaveSupplier. The type and method already say Supplier, so jsonProv is the one leftover abbreviation. I'm renaming it to jsonSupplier and updating its single use in the DeserializeObject call. The body, the error string and the update logic stay exactly as they are. Alongside this, I'm dropping unused usings, such as System, System.Data.SqlClient and Pelnovex.Web.Storage, from the roles and global-variable files, where nothing appears to reference them.

The risk is that a parameter name can be part of a contract. If SaveSupplier is exposed as a web or page method, clients probably post a JSON body keyed by the parameter name. Renaming it would then break those callers until they send jsonSupplier. Named-argument calls in C# would break the same way. I need to search the scripts and callers before settling on this. Each file that loses a using still has to compile. A test should confirm that saving a supplier through the real endpoint with the new key still reaches the update.